Two message constants in the loader's language resources have misspelled names, `LoadReferenceNotFinded0` and `ErroApplicationUnLoad`. The typos leak into every service that reports these errors and make the names harder to find and read. They should be spelled correctly wherever they are used, and the message texts should stay the same.

The resources class holds string constants for error messages. Two of the names are misspelled. `LoadReferenceNotFinded0` is the format "Referenced Assembly not loaded: {0}", and `ErroApplicationUnLoad` is "Application not loaded." I will rename them to `LoadReferenceNotFound0` and `ErrorApplicationUnLoad` and leave their values untouched, so users still see the same text. I am not adding correctly spelled aliases next to the old names. These are internal message keys, and keeping the misspelled ones would leave the inconsistency in place.

Because these are constants, every caller has to change with them or the build breaks. The assembly-loading service formats `LoadReferenceNotFound0` with the assembly name in its catch block. Another service passes `ErrorApplicationUnLoad` in two null checks on `applicationModel`. Other references probably exist, so I will search the whole solution and let the compiler catch any I miss. A clean build is the main check. A small test could assert that the message text for the null-application case is still "Application not loaded."